The resource-creation form reads poorly because many of its local variable names are misleading. A local called `Path` hides the framework's `Path` type. Locals inside `ReadFile` and `GetFoldersList` are themselves named `ReadFile`. Routine and additional entries are called `dll_name` even though they are folder names, not DLLs. Others are vague, such as `list_`, `rout_` and `IniFile`. Each variable should get a name that says what it holds, so the code is easier to follow and change. Behaviour must stay exactly as it is: same generated files, same labels, same folder lookups.

Right now the form fills two checked list boxes from the sample zip by looping with a variable called `rout_`, once for "routine" and once for "additionnal". When the user creates a resource, the handler builds the target folder into a local named `Path`. It extracts sample.zip into `tempPath` and moves the "base" folder into place. It then loops over the checked routines and additionals with a variable named `dll_name`. For each routine it reads client.lua and server.lua and writes them into the files listed under the ClientFile and ServerFile keys of mapfile.ini. For each additional it moves the folder across and appends its .lua file to fxmanifest.lua. Nothing here deals with DLLs, so `dll_name` is simply wrong. `list_` and `list_add` only say that something is a list.

The worst naming problems are the shadowing ones. The local `Path` hides `System.IO.Path` for the rest of that block, so anyone who later wants to use `Path.Combine` there gets a confusing error. Inside `ReadFile` the result variable is also called `ReadFile`, and `GetFoldersList` reuses that name for a list of folder names. Both read as if they call the method. `path` in `GetResFolder` actually holds a `FolderBrowserDialog`. In `GetIni`, `IniFile` actually holds the values found for one key.

I'm keeping this to local variables only. The new names describe what each one holds: `routineName` and `additionalName` for the loop items, `resourcePath` for the target folder, and `lines` for file contents. The rest become `clientFile`, `serverFile`, `result`, `checkedItems`, `dialog`, `folders` and `values`. I'm leaving parameter names such as `FileName`, `KeyName` and `path` alone. They are part of the public method signatures, and renaming them could affect any callers that pass named arguments, which I'd need to check first. The string literals also stay untouched, including the misspelled "additionnal" and the "Additionnals :" label text. Those literals match folder names inside the zip and the paths built from them, so fixing the spelling in code would break lookups. Only the identifier gets the corrected spelling.

One scoping detail needs care. In the routine loop, `lines` is declared once in the loop body and then assigned inside both inner foreach blocks. In the additional loop I also want to call the local `lines`. That is fine because the two outer foreach bodies are sibling scopes, not nested ones, so C# accepts the same name in each. Likewise `routineName` and `additionalName` are reused in the constructor's population loops and in the create handler, but those are separate methods.

Because this is purely a rename, nothing else in the project should need to change. All these identifiers are locals, so they can't be referenced from outside their methods. Every use inside each method has to be updated consistently, including the `WriteFile` calls and the label concatenations. A leftover `Path` would now bind to `System.IO.Path` and fail to compile, which at least makes a missed spot obvious.

For verification, the build must succeed without new warnings. A check should then pin down that output is unchanged. Populate both list boxes from the sample zip and confirm the same entries appear. Create a resource with at least one routine and one additional checked. Then compare the generated folder against one made before the rename: the same client and server files written, the same fxmanifest.lua contents, the same moved folders. The routine and additional labels should list the same names.